Under Mono, once a game dialog such as the tanto, flores or end-of-round window closes itself by being hidden, the main game window stays disabled and ignores input. The game cannot go on. The windows behind a hidden dialog should take input again, as they do on Windows.

The game ends many of its modal dialogs by setting Visible = False instead of closing them. On Windows that still raises FormClosed, and whatever ShowDialog disabled is enabled again. Under Mono only FormClosing fires when the dialog is hidden, and the owner stays disabled. Tanto works around this by handling FormClosing as well as FormClosed so that its reset still runs. That fixes Tanto's own state but does nothing for the main window being left disabled. So I want to raise FormClosed myself when a modal dialog becomes hidden. I'll do it with a shared VisibleChanged handler in Operacion that calls Form's protected OnFormClosed through reflection, passing CloseReason.None. Calling OnFormClosed, rather than just setting Enabled on the main form, should let Mono's own closing logic re-enable every window that ShowDialog disabled.

The handler only acts when the form is both Modal and not Visible, so hiding a non-modal form or showing a form does nothing. Where FormClosed already fires on a real close, it could fire twice, so the handlers need to tolerate that; probably they do, and this still needs a check. TrucoTec's load code attaches the handler to FrmTanto, FrmFlores, FrmTantoRemoto, FrmFloresRemoto, FrmFinRonda, FrmFinRondaRemoto, FrmTrucoTantoRemoto, FrmFinJuegosRemoto, FrmMensaje and FrmPregunta. Tanto can then go back to handling FormClosed alone with proper FormClosedEventArgs. A test should play a round and assert that the main form is Enabled afterwards.